Across the DB data-access classes, the GetAllDatatable and GetAllDatatable_Ord methods store the result of BranotorSql.ExecuteReader in a throwaway local just to return it. This is needless noise repeated in many files. Each method should return the query result directly, with behaviour unchanged.

In this class, GetAllDatatable runs "SELECT * FROM AS_ClassiRaggruppamento" through BranotorSql.ExecuteReader. GetAllDatatable_Ord runs the same query with an ORDER BY built from VerificaOrdinamento(ColsOrder). Both assign the DataTable to a local dt and return it on the next line. The local is never inspected or changed, so it adds nothing. I'll return the ExecuteReader call directly and keep the SQL text and the VerificaOrdinamento call exactly as they are, so query behaviour cannot change.

The same two-line pattern appears in many sibling classes, with locals named dt, myTable or dbTable, some typed as System.Data.DataTable. Those get the same edit, and the rest of the repetitions probably need a look too. I'm not changing the string concatenation or VerificaOrdinamento in this pass. No new test is really needed. Existing tests should still show that both methods return the same rows and ordering as before.